Several places in the TeraSync form code create an object and then immediately overwrite it with another. A list view item is first built empty and then replaced by one built from a string, and the detected-host list is allocated as an empty list and then replaced by the sonar object's list. This wastes allocations and makes the code look as if the first object mattered. Each variable should be initialized once, directly with its real value. What the target IP list, the backup task list and the detected-host list show must stay the same.

Today the code does the same thing in four places. The loop that fills m_LstTargetIpList from IpAddress, the backup task listing, the handler that adds dlgobj.Set_IpAddress, and the loop that fills m_LstDetectedList each construct an empty ListViewItem and then reassign the variable to a new ListViewItem made from a string. A similar pattern sets up Detectedlist: it is allocated as an empty List<IpAddressPare> and then assigned ls_sonarObj.IPaddress. The first objects are never used, so this is just dead allocation. It also misleads readers. With the list, someone could think the code takes a separate copy, when it actually holds a reference to ls_sonarObj.IPaddress.

The fix is to fold each pair into one declaration that takes the real value. I am keeping this strictly behavior-neutral. I won't copy the sonar list, because that would change aliasing semantics nobody asked for. I also won't restructure the loops, touch the Update() calls inside them, or change the backup-task switch logic, including its comment that an unknown schedule or rsync mode leaves the sub-item empty. In the backup-task block, the TaskScheduler construction stays where it is, and the ListViewItem declaration simply moves to where it is first assigned.

Nothing else needs to change, since each variable's type and final value are identical. The main check is that the code still compiles, because redeclaring with an initializer must not clash with another variable of the same name in those scopes. A regression check should confirm that all three list views show the same rows and sub-items as before. In particular, the detected list should still show host name then IP address.